Two things go wrong in long or unusual play. If a monster birth point sits somewhere with no ground under it, play can freeze instead of spawning from the other points. Past level 360, the largest single wave should keep growing, but it probably stops growing or even shrinks. Play should carry on through a bad birth point, and late levels should stay at least as hard as level 360.

The spawner probably keeps looking for ground under the chosen birth point and never gives up, so a point moved off the terrain stalls the frame loop. I want that point skipped so the other points keep filling the field. My test fights level 2, moves the object tagged MonsterBirthPosition 1000 units along x, and then runs the frame waits. A plain hang would freeze the whole test run, so I run Wait(10) inside Task.Run and assert that it finishes within 60000 ms. After that I check that sMonsterInfoAL is not empty. FindWithTag returns only one birth point, so the test covers a single bad point among good ones. That is the case I care about.

For the wave size, CalcMostOneWaveMonsters probably tops out or wraps around somewhere near level 360. I am not rewriting the existing per-level theory. I add one assertion to it: for each of its levels, the value at 360 plus that level must be at least the value at 360. That pins the rule that late levels never shrink without forcing one exact growth rate. The calculation itself still needs a look to see where the growth stops.